The scan history window misreports past runs. Every run with a non-zero status is shown as "Canceled", even runs that finished normally. In the file list, files that were organized normally show a bare "0" instead of "Organized". The summary box is also jumbled: several values sit in cells next to the wrong captions, so dates, times and counts are hard to match to their labels. The "destination path" caption has no value beside it, so users cannot see where a run put their photos. The window should report each run and file truthfully and read clearly.

The summary binds the Status column of the scan history to two places: the Text of lblDuration and the Text of groupBox1. Both Format handlers map 0 to "Unknown" and any other value to "Canceled". The comment above the first one even calls the value a ScanTime, which it is not. A run that ended normally therefore carries a non-zero status and gets labelled "Canceled". I want a third branch: compare the value with ORGANIZE_FINAL_STATUS.COMPLETED and load "Completed" for it. Everything else non-zero stays "Canceled". Before relying on this I need to confirm that COMPLETED is non-zero. The zero check runs first, so a COMPLETED of 0 would always show "Unknown". I also need to confirm that the "Completed" string exists in the resources the cResourceManager reads. I will fix the comment to say Status.

The file grid has a similar gap. The switch over ORGANIZE_ITEM_STATUS replaces AUTO_RENAMED, Organized and Duplicated with localized text, and leaves any other value as its raw number. InsertOrganizeHistoryToDB stores a processed file as 0, which is PROCESSED, so a normally organized file shows "0". I will make PROCESSED fall through to the Organized case. To the user a processed file is an organized one, so a separate "Processed" string would only confuse them. Unknown values will still show their number, which keeps unexpected data visible and does not hide it.

The layout problem comes from where the controls sit in tableLayoutPanel1. Reading the cells, the captions fall in columns 0 and 3 and the values belong in columns 1 and 4 of the same row. Today several values are scattered. lblDateText is at 4,2, far from lbldate at 0,0. lblTimeText is at 4,3, far from lblTime at 0,1. lblDuration shares row 0 with lbldate. The counts sit in column 1, next to the wrong captions. I will place each value to the right of its caption. lblDateText, lblTimeText, lblDuration and lblfilesmoved go in column 1, beside lbldate, lblTime, message and label5. lblDur, lbltotalrenamed, lblTotalMediaFilesFound and lblTotalMediaFilesDuplicated go in column 3. lbltotalerrors, lbltotalorganized, lbltotalfound and lbltotalduplicated go in column 4. lblDur moves to 3,0, which frees cell 4,4.

That free cell is where the destination should go. lblDestPath at 3,4 is a caption with nothing beside it. lblInfo currently sits loose in groupBox1 outside the table, carrying nothing bound. I will put it into the table at 4,4 and bind its Text to the DestinationFolder column through the same bindingSource. It will then follow the current row like the other fields. Reusing lblInfo is better than adding a new label. It is already created and styled, and leaving it floating over the group box risks it overlapping the table. I still need to check that nothing else positions or sets lblInfo. I also need to check that the DestinationFolder entry exists in ScanHistoryColumnNames and that the query filling the dataset selects that column. If it does not, the binding will fail when the form loads.

Edge cases: a NULL status probably already breaks Convert.ToInt32, and I am not changing that here. Long destination paths may be truncated in the narrow column, which I may want to check visually. The group box Text also shows the status word, so it will now read "Completed" for finished runs.

Tests should pin the Format mapping: 0 gives "Unknown", COMPLETED gives "Completed", any other non-zero value gives "Canceled". They should check that item status 0 renders as "Organized" while an unlisted value keeps its number. They should also check that lblInfo shows the current row's destination folder and changes as the binding position moves.